In the NV value get and set paths of the DopApiLib table helpers, every assignment of a value into the object variable ovalue carries an explicit (object) cast. C# already boxes these values implicitly, so the casts add nothing, clutter a long switch over NvType cases, and draw static-analysis warnings about redundant casts. The wanted result is the same code without these redundant casts, with behaviour unchanged: the same boxed types, the same -1 and NULL_REFERENCE mapping, the same date conversion, the same byte array. The point is to keep the interop code easy to read and the warnings list clean.

Today the get routine switches on the NV type and calls the matching native function: TabGetNVULongEx, TabGetNVBoolEx, TabGetNVIntEx, TabGetNVShortEx, TabGetNVCharEx, TabGetNVTime_tEx, TabGetNVDateEx and the rest. It reads into a typed local and then assigns that local to ovalue through (object). The set path does the same in one spot: it narrows the incoming value to Int16, widens it to an Int32 named tempInt, maps -1 to NULL_REFERENCE, and assigns tempInt back to ovalue with a cast before handing the object to VarPtr. Each of these casts is an ordinary boxing conversion that the compiler performs on its own when a value type is assigned to an object variable.

None of this is a behaviour bug. It is noise. Because the cast and the implicit conversion produce the same box, dropping the cast leaves the boxed type the same in every case. lngOutputVal stays an Int32, shortOutputVal an Int16, boolOutputVal a bool, and chOutputVal and temp_time_t keep whatever types they are declared with. The result of DateTime.FromOADate is boxed as a DateTime. arrayOut is a byte array, a reference type, so assigning it to object needs no conversion at all. That matters because callers probably unbox with exact type checks, and unboxing an Int16 box as an Int32 would throw. So I want to be sure I remove only the (object) wrapper and never touch the inner (Int16) narrowing or the NvType case expressions.

I also considered tidying more while I am here. The comments about the unsigned types say ULONG comes back as a signed Int32 and USHORT as a signed Int16, and I could change those to return UInt32 or UInt16. That would change the boxed types callers receive and the values they see, so it is out of scope. Likewise the NULL_REFERENCE to -1 mapping in the get path and the -1 to NULL_REFERENCE mapping in the set path stay exactly as they are.

The one spot that needs a moment's thought is the set path, where ovalue is reassigned and then passed into VarPtr along with a GCHandle passed by reference. The object pinned there is still the fresh box of tempInt, the same as before, so pinning and lifetime are unaffected. No other file has to change, because the method signatures and return shapes stay the same.

A test should check the boxed runtime type and value for each NvType case: an Int32 for ULONG and INT, an Int16 for SHORT and USHORT, a bool for BOOL, the expected types for CHAR, UCHAR and TIME_T, a DateTime for DATE (36526.0 should give 2000-01-01), and a byte array for DONT_CARE. It should also cover the -1 round trip in both directions and a USHORT value of 65535 reading back as -1. The simplest evidence that nothing changed is that existing tests pass untouched and the redundant-cast warnings go away.